When the active fan's design (BAUFORM) is one of the two designs that have no inlet box, MainForm2 still presents the inlet-box option when it loads. The companion CAD data form already handles this. MainForm2 should follow the same rule, so users cannot pick an option that doesn't exist for that design.

On load, MainForm2 applies the mail setting and calls UpdateBauformVisibility. It then fills its lists from AppState.Settings. Nothing in this load path looks at whether the current design lacks an inlet box. The twin form, CadDataForm, does check this in OnFormLoad, so the two forms disagree for those designs. I mirror that rule right after UpdateBauformVisibility. I compare AppState.ActiveFan.Vorgabe.BAUFORM against the two design names from TextResources (IDs 6440 and 3276) using SingletonHolder0102.Compare, and when either matches, I pass the inlet-box control from Vine.Invoke(Me) to Hub.Apply.

I could fold this into UpdateBauformVisibility, but that routine probably runs at other times too. Changing what it does could have side effects I haven't checked, so I keep the rule at load time, the same as the twin form. The comparison flags and expected results come from PayloadReader, the same way the rest of this form reads them. I should still confirm they match what CadDataForm passes, especially whether the compare ignores case.

One edge case: if the design changes after the form has loaded, this check won't run again. I need to look at whether that can happen. A test should load the form for each of the two designs and confirm the inlet-box control is switched off. It should also confirm that another design leaves the control as it was.